The volumetric mushroom-cloud class is hard to read in places. The blast info type, the blast events and the enumerable return type of the Module Manager hook are written out with full namespace prefixes, while the rest of the file uses short names. The result is long signatures and an inconsistent style. I want the file cleaned up so these references read like the rest of the code, with no change in behaviour. The Module Manager entry point must keep its exact public name and return the same tags, because Module Manager finds and calls it by name.

The class currently names the blast types in full. The `Blast` field of the nested `Mushroom` class, the `OnDetonated` handler, the `Describe` helper's parameter, and the subscribe and unsubscribe calls on `Detonated` in the start-up path and in `OnDestroy` all write out `ProjectEeloo.EelooBlastInfo` or `ProjectEeloo.EelooBlastEvents`. `ModuleManagerAddToModList` spells out `System.Collections.Generic.IEnumerable<string>`. Elsewhere the file uses short names like `GameEvents`, `Krakensbane`, `Vector3d` and `Debug`, so these prefixes stand out and make several signatures wrap badly.

The fix is to drop the prefixes and rely on name resolution. The line numbers at the top of the class stay the same, so I am not adding anything in the header. That means the short names only compile if the file already imports `ProjectEeloo` and `System.Collections.Generic`, or if the enclosing namespace `ProjectEelooClouds` resolves them some other way. I need to check the using directives before relying on this. I could add a namespace alias instead, but that would bring in a new name for no gain, and a plain short name matches the existing style.

The main edge case is ambiguity. If `ProjectEelooClouds`, or any other imported namespace, declares its own `EelooBlastInfo` or `EelooBlastEvents`, the short name could bind to the wrong type or fail as ambiguous. I need to search the project for other types with those names. The same applies to any other `IEnumerable` that could shadow the generic one. Subscribing and unsubscribing must still point at the same static event, or `OnDestroy` would leave a dangling handler behind.

Nothing else in the project needs to change, because the types themselves stay where they are. `ModuleManagerAddToModList` keeps its name, its static public shape and its body. Its return logic still depends on `CanGrowMushroom` and `v5`, so Module Manager sees the same tags. A test should confirm that the build succeeds without ambiguity errors. It should also confirm that a detonation on the configured body still reaches `OnDetonated`, that leaving the scene unsubscribes cleanly, and that the mod-list hook still returns `Tag`, `OlderTag` or an empty array under the same conditions.